The synchronous consumer shadow cannot be constructed: it has no constructor that takes the consumer's settings and passes them to the new common consumer-shadow base. Its session field is never set, so synchronous consumers cannot be created or talk to their session.

Right now WMQSyncConsumerShadow declares a private WMQSession field but no constructor. The new abstract base, WMQConsumerShadow, holds jmsProps, the owner helper, destination, selector, nolocal and subscriptionName, and it is probably constructed with those same values. The asynchronous shadow is getting a matching constructor that forwards to base and sets its delayedCloseLock. So the sync shadow needs an internal constructor taking the property context, a WMQSession, the destination, selector, nolocal flag and subscription name. It forwards them to base, with the session serving as the owner, and also stores the session in its own typed field. That way session-specific calls need no cast from the helper.

I am keeping the constructor internal to match the async one. Also, computeQueueOpenOptions elsewhere is narrowing to internal override, which suggests the base declares it internal. Whether the base constructor accepts a WMQSession as its owner needs a check, since that depends on WMQSession implementing WMQConsumerOwner. A test should build a sync shadow from a session. It should confirm that both the base fields and the session field come out set, including when the subscription name is null for a plain queue consumer.